The drawing object list computes its own size in several places by casting the underlying storage's count to an unsigned value inline, and one namespace import carries a needless global qualifier unlike its neighbours. This is noisy and easy to get wrong when edited. I want these spots to use one consistent way of getting the count, with the imports tidied, while adding, bulk adding and clamped inserting behave exactly as they do now.

Right now `Add`, the bulk add that walks a list with `EnumAll`, and the clamping in `Insert` each write `(uint)Objects.Count` by hand. The clamp reads `(int)Math.Min(index, (uint)Objects.Count)`, so an index past the end lands at the end, as the comment's example of Count 3 and index 10 inserting at 3 says. I want all three to go through the list's own unsigned `Count` rather than reaching into `Objects` and casting each time. I still need to check that this property really returns `Objects.Count` as a `uint`. If it were an `int`, `Math.Min` would bind to a different overload and the append index would no longer match `Insert`'s unsigned parameter. I also drop `global::` from the `Core.Patterns` using, so it matches `Core.Drawing`, which already resolves without it.

Behaviour should not change. A test should confirm that `Add` appends at the end, that a bulk add of several objects appends them in order and still sorts once afterwards when `SortByRenderOrder` is on, and that inserting with an index beyond the count clamps to the end.